If a template download is interrupted and a different release is downloaded next, the leftover partial file can be resumed as if it belonged to the new release. That mixes bytes from two archives. Each release's download should start clean, so the installed archive is exactly the release being fetched.

Today TemplateDownloader deletes any stale archive once it knows the archive must come from a verified partial file. The partial file, though, is only tied to a release by whatever manifest sits on disk. If a download is cut off, nothing identifies which release the partial belongs to. The next run for a newer release may then resume from those bytes, the hash check fails, and the user gets a spurious error. I would write the manifest before any byte arrives, right after that delete. Then the earlier check should see a release mismatch and discard the old part, though I still need to confirm that check compares the saved manifest. When the final hash check fails, I would delete the manifest along with the part so no record claims a verified start.

The test cuts a download off after 1000 bytes, expecting an IOException. It then serves a random archive of the same length under a new hash. It asserts that disk.raw.gz equals exactly those new bytes, which pins down that nothing from the first release is reused.